The stage tests each lean on their own group's helper class for the same chores: building keypads, tapping background and close-up parts, reading texts, closing close-ups, pressing keys, and walking the door to the clear screen. These copies drift apart, so the stage 24 escape test ends up spelling out by hand things other tests do in one step. I want the stage 24 test to use one shared set of puzzle helpers, the same set the other stage tests use, so that every stage plays and checks a puzzle the same way. The test must still pass unchanged.

The stage 24 test builds its rig with the keypad declaration and text registration, then plays the room through StagePart4: Bg, Up, Read, ReadAll, CloseUps, Select, Pad, Key, Push, Lamp and OpenDoorAndClear. The stage 7 test does the same through StagePart2, with Press, Drag, NewSprite and its own Keypad builder. These helpers do the same work, so I am putting them into one shared static class for the stage and keypad tests, and pointing each test at it. This file is one of those tests.

Most of the work here is a rename from StagePart4 to the shared class, but two passages are open-coded and should become single calls. The first is using the mirror shard on the shoe. Right now the test selects 靴(アイテム) twice to bring up its close-up, reads the text that opens, selects 鏡の破片(アイテム), and taps 裏. Other stages that use an item on another item's close-up will need the same steps, so I am adding a helper that takes the rig, the target item, the held item and the part to tap. The assertions after it stay in the test: 底 becomes active, the shard leaves its box, and then 箱 comes out.

The second passage is the refused code. The test checks that the Err lamp is lit, that the last sound played is 不正解, and that IsAnswer is false, then runs the engine for 0.6 seconds so the lamp can clear. Stage 7 checks almost the same thing, but it uses Contains instead of Last and does not check IsAnswer. I plan one AssertRefused on the rig and pad that checks the lamp, the wrong-answer sound and the unanswered pad, then waits out the lamp. It has to hold for both callers, so I need to check that IsAnswer really stays false on the stage 7 arrow pad before I assert it there. Stage 7 can keep its separate AssertNotCleared.

Entering a code also changes. Push reached the handler by its name, "OnEnterKey". Stage 7 already uses Press with a bound method group: pad.OnEnterKey, the pad, and the key names. I am using Press here too, so a renamed handler fails at compile time instead of at run time. I am keeping rig.Press(pad, "OnTenKey", Key(...)) inside the local Flick function for now, because it only needs a key transform looked up on the pad.

The timing guard has to stay exactly as it is. The code is the status bar clock plus 50 minutes, formatted HHmm. The test sleeps 4 seconds when the current second is 57 or later, so the minute cannot roll over while the digits are flicked. The first attempt flicks the last display one step too far on purpose, so it is refused. Then 9 more steps on display 3 bring it around to the right digit. That only works if the refused path leaves the displays as they were, so the shared refusal helper must not clear the pad.

Once Lamp and TenkeySystemInfo are no longer used directly, the file probably no longer needs the Tenkey.Extention import. The shared class imports it instead, and Tenkey.Texture2D stays for Tenkey2DFlick. When the work is done, StagePart2 and StagePart4 should have no callers left. The stage 24 test should still show the same behaviour: the box opens with 箱_開く as the only text, the key clears the stage on the first door tap with 扉の鍵開ける, and OpenDoorAndClear reaches stage 24's clear screen.